The REST API tests never check what happens when a mobile card is submitted with a user card token that was never issued. We want a test that fails if this request is ever accepted, because unknown tokens must not be able to store card data.

The test class already covers refusals such as access revisions requested for a missing user. It has nothing for the mobile card endpoint, /Access/UserCards/SetEncryptedUserCard, when the token is bogus. That endpoint takes a UserCardToken and a CardEncrypted payload. The expected answer is probably a status in the body, not an HTTP error, since the neighbouring tests read a Status property.

I'll post to that endpoint with a token nobody was ever given and a small placeholder payload. I'll use a plain HttpClient on host.BaseAddress rather than AdminClient, because a phone presents only its token and has no admin session. The assertion pins Status to -4, which I take to be UserCardsServiceResponse.StatusUserNotFound. I should confirm that value in the enum and note the name in a comment next to the raw number. No production code needs to change for this.